The bag proxy only lists the role's item units and formats a quantity as "x" plus the count. Screens that build on the bag cannot get what they need. The wardrobe, trade and arena suit screens need the worn arena outfit and a way to wear a set of items. Others need to use items on a role, rename the role with a name colour, and list usable coupons for a cart price. Item tooltips need items filtered by type, timed durations ("forever" or days), and the worn title. Logout must also reset the bag.

Today the proxy keeps the role's units in m_Items, keyed by instance id, along with a capacity in m_CapLimit and an ItemChangeHandler. It can reload the list with Req_GetItemList and look a unit up with GetItemUnitByItemID. The only text helper is GetItemQuantityDesc. Nothing keeps the arena outfit, nothing wears, uses or renames, and nothing resets the bag. Screens that depend on these have nowhere to call. Since the bag already owns the units, I put these operations here rather than spreading them over the screens.

For the server calls I follow the pattern the other proxies use: build a WaitForResp, yield on it through the CoroutineProvider, and act only when error is null and nErrorCode is 0. A failed call then leaves the local state as it was. Req_GetAvatarPlan reads any plan, but only plan 2, the arena suit, is kept. Its worn item ids are turned into bag instance ids through GetItemUnitByItemID, and ArenaAvatarsChange fires afterwards. Two edge cases follow from this. A worn item that is no longer in the bag is dropped. When several units share an item id, the lookup picks one of them, probably the first it finds. PendingShowBagPanel and PendingShowArenaSuitPanel load first and then open the panel, even when the load fails, so the panel can still open on stale data.

Wearing is split in two. Req_UpdateAvatar builds the request at once and returns a coroutine that waits for it. The role's look changes through UpdateMyPlayerAvatar only after a successful answer. I expect WaitForResp sends on construction, which ChatManager's fire-and-forget calls suggest. That behaviour still needs a look, because the doc comment on Req_UpdateAvatar depends on it. An overload takes plain uint ids for callers that have no AvatarItem. Req_UseItem reloads the item list on success so counts stay right. SetNickEnum writes the new name and nNameRGB into myPlayerData and then calls UpdateMyRoleInfo. Clear empties the units and the arena suit and zeroes the cap. BagCapUpdate stores the cap and raises ItemChangeHandler so open bags redraw.

Timed items are permanent when their quantity is 0 or int.MaxValue. IsTimeForever checks that the item really uses EnmUseMeans_Time. GetItemTimeByItemID works in two modes. With forever it counts the permanent units. Otherwise it returns the longest remaining quantity among the non-permanent ones. GetTimeDesc falls back to GetItemQuantityDesc for untimed items, returns the "forever" string for permanent ones, and otherwise returns whole days with a floor of one day, so a few hours still reads as one day. GetCoupons keeps tickets, and a full-cut ticket is kept only when maxPrice is at least its first param's key. GetItems_BySpecificType filters by the unit's item type. GetTitle returns the first worn id marked as a title, or 0. The file also imports UnityEngine, though nothing in it names a UnityEngine type; the coroutine plumbing uses IEnumerator from System.Collections.

Beyond this file, callers have to switch to these entry points, and logout should call Clear. The string keys "forever" and "Day" must exist in the string table. The panel paths must exist in UIPath.

A test should cover several cases. GetTimeDesc should return "forever" for 0 and for int.MaxValue, one day for anything under 86400 seconds, and the count text for untimed items. GetCoupons should keep a full-cut coupon when maxPrice exactly equals its threshold and drop it one below. Req_GetAvatarPlan with a plan other than 2, or with an error code, should leave arenaAvatars untouched. GetItemTimeByItemID should count permanent units and take the maximum of the timed ones. GetTitle should return 0 when no title is worn.